The group-path and spline commands in the local Motion API (cam switches, wait for trigger, release group, create, move and delete spline) still report errors and send command codes under their own naming scheme. The other Motion files use different names again, so one class speaks three dialects and the project does not build as a whole. These commands should use the same shared error codes and function identifiers as the rest of the Motion API. Callers should get one consistent set of results, such as "subsystem not running", "null parameter" and "link busy", whichever Motion command they call.

This file holds part of the Motion class: the group-path cam switch command, group wait-for-trigger, release group, and the create, move and delete spline commands. Each one follows the same pattern. It checks that the subsystem is running, validates its arguments (only the cam switch and create spline commands have checks), takes the in-process lock and then CmdMutex with a one-second wait, zeroes the command block, writes a command code at offset 0, writes its inputs, waits for the kernel, and reads back a result. Its failures use KsError.KSERROR_* names, and its command codes are cast from KsCommands.KSCMD_*. The sibling Motion files use other names, such as KsSubsystemNotRunning and Identifiers.McMoveLinearRelative in one and INVALID_ARGUMENT and SUBSYS_NOT_RUNNING in another. Those files are moving to KsError.errXxx and KsFunctions.fctXxx and are becoming partial with a single _api field, so this file has to follow or the class will not compile.

I could keep a separate error enum for this file and convert its values at the edges, but that keeps the split that causes the problem. I will use the shared names directly. The mapping should match what the linear-move file does, so a caller sees the same code for the same situation. A stopped subsystem becomes errSubsystemNotRunning. A null array, which was KSERROR_INVALID_POINTER, becomes errNullParameter. The Outputs/Tracks length mismatch, which was KSERROR_INVALID_PARAMETER, becomes errWrongParameter. A failed CmdMutex wait becomes errLinkBusy. The kernel response timeout becomes errTimeout. The catch-all exception path becomes errFailed. Some of these are a little coarser than the old names, since the mutex timeout now reads as "link busy". That is the price of one vocabulary, and it is the choice the other files already made.

The command codes map one to one: fctSetGroupPathCamSwitch, fctGroupWaitForTrigger, fctReleaseGroup, fctCreateSpline, fctMoveSpline and fctDeleteSpline. The first is singular where the old name was plural, so I need to confirm that name. More important, these integers are written into shared memory and read by the kernel side. The numeric value of each KsFunctions member has to equal the value the kernel expects for that command, or the call goes to the wrong handler. The shared enum now lives in the Base namespace. I still need to check its values against the old KSCMD_* numbers, and probably add the Base namespace import if this file does not already resolve it.

Release group and delete spline return a bare KsError rather than a KsCommandStatus. Their early returns just become the new enum members, and the return type stays the same. Everything else in the control flow stays as it is. The null and length checks still run before any lock is taken. The mutex is still released before each timeout and exception return. The one-second wait is unchanged.

Other files need work beyond this one. Any remaining use of KsCommands, the old KSERROR_* members, or the duplicate _api field in the other Motion partials has to go. Once nothing refers to the old enums they can be removed, but I should search the whole solution first, because external callers may compare against the old names.

Tests should cover each early-return path of each command. A stopped subsystem, null Switches/Outputs/Tracks or SplineData, an Outputs/Tracks length mismatch, and a held CmdMutex should each return the expected new code. Each command should also write the expected KsFunctions value at offset 0 of the command block. A test that pins those integers to the numbers the kernel uses would catch a silent renumbering.